The login screen's change-password link opens the account form, but pressing its confirm button always tries to create a new account. Confirming should instead send a password change for the entered login, old password and new password, so players can change their password.

Today button index 0 in MirButtons compares AccountInput(1) with AccountInput(2). Only when they match does it call CreateAccount, with its arguments in a different order from the input indices; otherwise it shows a password mismatch. The change-password link reuses the same account form, so a user changing a password hits that same path. Either their old and new passwords differ and they get a mismatch message, or they match and an account is created. Nothing on the button side knows which screen it is serving.

I add a ChangePasswordMode flag. The input handler sets it true when the change-password link is clicked and false for the new-account link. On the button I check the flag before the equality test and call ChangePassword with fields 0, 1 and 2: login, old password, new password. The mismatch check must not apply in this mode, because old and new passwords are expected to differ. The create-account branch stays unchanged. A test should pin that in password mode ChangePassword gets exactly fields 0 to 2 and CreateAccount is never called. It should also pin that after the new-account link is used, the flag is cleared again.